The financial conflict-group gateway lets the client read and submit ordinary historical repairs. It has no way to work with protected history, where a group's originals are locked behind an accepted source command. Today a user facing such a conflict cannot ask the server for proof of those protected originals. The proof may come from one accepted command, from a statement batch, or from several statement commands. The user also cannot send a saved restoration and learn reliably whether it was applied, rejected, or left in an unknown state. Both are needed so protected records can be repaired without losing accepted-operation evidence.

The gateway already handles ordinary historical repair. It posts a request, and when the reply is empty it throws "The server returned no historical repair evidence. No operation was submitted." Nothing in it yet deals with protected originals, meaning records whose earlier state the server only reveals against a named accepted source command. The client needs two things for that case. It needs to read the server's proof of those originals, and it needs to submit a restoration built from that proof with a clear outcome.

The read comes in three forms: a single source command, a statement batch, and a multi-statement batch that names extra source commands. Three near-identical HTTP paths would drift apart. So I'll put the POST, status check, decoding and validation in one private GetProtectedProofAsync. It takes a recoveryScope string (null, "StatementBatch" or "MultiStatementBatch") and an optional list of additional source ids. The three public methods become one-line forwards. The request body uses action "protectedHistoricalRepair" and goes to FinancialConflictGroupEndpoint, like the other conflict-group reads. For the multi-statement form I normalize the additional ids together with the primary id through NormalizeProtectedSourceIds. That helper, along with DecodeProtectedProof, ValidateProtectedTransport, ReadProtectedRepairPayload, HistoricalRepairFailureMessage and RequestHash, still has to be written or checked elsewhere in the class. Normalizing probably means dropping duplicates and the primary id itself, so the server sees a clean set.

A non-OK status on the read must not look like "no evidence". If the server gives a message, I say it holds no protected-history source proof for this group and include that message. If it gives none, I report the numeric status. Either way the user is told to keep the original accepted-operation evidence. After decoding, the snapshot is validated against the organization, kind, group and source command that were asked for, so a reply for some other group can't slip through. The doc comment notes that the exact packet is kept as proof for the typed snapshot to be checked against.

Submission takes the exact saved payload text, not a re-serialized object, because hashing depends on the bytes. Before any network call I parse it with ReadProtectedRepairPayload and dispose at once, which fails early on malformed input. It posts to FinancialGroupCommandEndpoint. Only 409 and 422 count as a definite refusal and become FinancialGroupCommandRejectedException carrying the reply. Any other non-OK status means the outcome is unknown, because a timeout or a 5xx may still have been applied. In that case the caller keeps the saved request. An empty OK body is also treated as unknown. Finally the result's RequestHash must equal the hash of the exact payload, so an answer to a different request is never taken as confirmation.

Other pieces change alongside this. The gateway interface needs the new members, and the result and snapshot types and the endpoint options must exist. On the test side, the repeated "another install changes the record" setup is worth pulling into a ChangeElsewhereAsync helper that also takes an operation, so tests can delete as well as upsert.

Tests should pin down several things. Each of the three read forms reaches the server with the right scope and normalized ids. A mismatched snapshot is refused. A 409 or 422 on submit throws the rejection exception, and any other failure status leaves the outcome unknown. A successful submit whose hash doesn't match is refused.